The match win test overwrites the reward values on the CanvasEnd prefab before checking them. It therefore only checks numbers it set itself, and the change to a shared loaded asset can carry over into other tests. It should check the rewards the end screen really grants.

Today the test loads CanvasEnd through Resources.Load and sets Money, wood and stone on its ending component before the win. Those writes land on the loaded asset, not on a scene instance. So every later test that opens the end screen in the same session probably sees 2 wood and 3 stone instead of the configured amounts. The test also proves nothing about the real rewards, because it only reads back what it wrote.

I am dropping the setup and asserting on the configured values instead: 10 wood and 10 stone. I keep the money check at InRange 100 to 199, since the amount is probably not exact. I considered copying the asset or restoring it after the test, but not touching it at all is simpler. The test should still confirm the scene stays Level1 until Quit and then goes to Menu.